When a bad value such as "12x" is typed into one of the weapons page's miscellaneous weight boxes, the status line does not keep showing the input error. The error should stay visible until that box is corrected, and then the status should return to OK.

Today MiscWeightBoxTextChanged re-parses all five boxes (vital, hull, deck, above and void) through main.FpCheck whenever any one of them changes, then calls SpaceNweightCalc. FpCheck probably writes its verdict to the status line. If so, the complaint about the bad hull box is overwritten at once by the checks of the valid deck, above and void boxes parsed after it. I will make the handler parse only the box that raised the event, chosen by comparing sender against each box, with void weight in the final else. Gathering errors across all five boxes would also work but is more machinery than this needs.

Because the other fields now keep whatever their own last edit produced, I should check that they start with sensible values. The test goes in the existing misc-weight test. It types "12x" into miscWeightHullBox and expects the status to read exactly "Error : Input value must be floating point". It then types "12" and expects the status to start with "OK".